On touch panels the Fix client offers no on-screen keyboard. An operator who taps a text box has no way to type into it, because these stations often have no physical keyboard. The client should bring up the on-screen keyboard on touch, and also on a mouse click where that is wanted. The existing HaveOSK and HaveOSK_mouse settings should control this, both when the client starts and whenever those settings are saved again.

The constructor builds a SysParam and loads it, then creates the bulk-data and fix service clients. Init2 reapplies saved parameters, but today it only drops the old connection to mConnectedEP and reconnects to whatever ServerIPEP now names. Nothing reads HaveOSK or HaveOSK_mouse, so those settings have no effect anywhere.

The App class will attach one KeyboardBehavior to every TextBox as it loads. That class handler only wires the keyboard up. Whether the keyboard opens is decided by the static switches KeyboardBehavior.Enable and EnableMouseDown, and this class owns mSysParam, so it is the right place to set them. I'll add a small private ApplyOSK that copies HaveOSK into Enable and HaveOSK_mouse into EnableMouseDown. It runs right after Load in the constructor, so the first window already obeys the settings, and again at the end of Init2 so a saved change takes effect without a restart.

Because the switches are static, I probably don't need to walk the existing text boxes. I should still check that KeyboardBehavior reads the flags at touch or click time rather than caching them in Attach. A test should toggle both settings, call Init2, and confirm that touch and click open the keyboard or not accordingly. It should also check that EnableMouseDown alone, without Enable, behaves as the OSK library intends.